User-facing strings and magic values are hardcoded in several places. Examples are the "One Day In" check and the "Photo From" label in the gallery button, and the no-internet message, which is duplicated verbatim in multiple files. Copy edits drift out of sync and are easy to miss. All of these should come from one central place.

In the gallery button, when the media is a photo and its poi's name_suffix equals the literal "One Day In", both _subtitle and _subheader get the literal "Photo From". The same "One Day In" suffix probably appears elsewhere to tag best-of videos. If someone rewords it in one spot, the photo branch quietly stops matching and the subtitle falls through to the else branch. The other files show the same pattern. The no-internet text is copied into three places, and one copy even carries a comment saying it must match AppSettings. So I want both literals to live in AppSettings, next to the existing error strings, and this file should reference them.

I'll keep the Equals comparison exact, as it is now. Casing or whitespace differences behave the same as before, and a null name_suffix still throws as before. The new constants must hold exactly the old text, and I still need to check that AppSettings defines both. A test should confirm that a photo whose suffix equals the best-of constant gets the photo label in both fields, and that other media go to the else branch.